The login view model's login handler receives nothing: whoever supplies it has to reach back into the view model, or the login window, to find the user name, password and remember-me choice. The handler should get the credentials the user entered directly, so login logic stays decoupled from the login UI.

Today the login path refreshes Password from GetPassword, sets the busy state, and awaits LoginHandler() with no arguments. Any controller that assigns LoginHandler has to hold a reference to this UserPasswordViewModel, or to LoginUI types, to read what was typed. That couples the handler to the view and makes it awkward to reuse or test. I'll change the delegate to Func<string, string, bool, Task<LoginResult>> and call it with UserName, Password and RememberMe. Password is read from GetPassword just before the call, so the handler sees the current box contents. The Prilelia.Excelerator.LoginUI using is then no longer needed. I still need to check that LoginResult resolves through the remaining imports.

Every place that assigns LoginHandler needs its lambda updated to take the three values. A test should set a user name, password and RememberMe. It should then check that the handler receives exactly those values, and that the busy flag is cleared once it returns.